The point-update code in TMainPoint reads more awkwardly than it should. There are redundant parentheses around the initial point creation, a throwaway variable that only feeds the switch, and a stray empty statement after the switch. The file should be tidied so it reads cleanly, with behaviour unchanged.

In the constructor, vec gets a random Point inside the window, but the new Point expression is wrapped in an extra pair of parentheses that do nothing. In update, the result of PABCSystem.Random(3) goes into a local x that is used only as the switch selector. After the switch's closing brace there is a lone semicolon, an empty statement. None of these affects behaviour. They just add noise around the chaos-game logic. Each case assigns pA, pB or pC to answer.

I'll drop the parentheses, switch directly on the Random(3) call, and delete the empty statement. Random(3) is still called exactly once per update, so the distribution over the three cases stays the same, and answer keeps its default initialiser. No other code depends on x, since it was local. There is nothing new to test beyond checking that the project still builds and the drawing looks the same.